Tidy up two small methods in the LORMENEX configuration code. Each one carries a throwaway local that only restates something already in hand: a result variable that is returned straight away, and a "temp" alias of the configuration object. The alias suggests a copy is made when none is. Behaviour must stay exactly the same: same structure check result, same dialogs, same configuration object passed in.

In the structure check, the result of LORMENEXType.CheckStructure goes into eCheckResult and is then returned on the next line, so I can return the call directly. In OpenModuleConfig, pConfigTmp is only assigned pConfData. It is a plain reference copy of a class instance, not a clone. So LORMENEX_Base already gets the same object twice, and LORMENEX_IOGUI gets that same object too. The existing comment says as much: both dialogs receive the same configuration object, not a copy. The name "Tmp" hints at a scratch copy that could be thrown away on cancel, which the code never does. Keeping the name would mislead whoever reads it next.

I could make a real copy so that Cancel leaves the caller's data alone. That changes behaviour, though, and the dialogs' edit semantics would need a look first, so I keep it out of this cleanup. Passing pConfData straight through keeps both constructor calls and the BaseCoupler branch the same. A test should check that both dialog types get the very same object reference, and that CheckStructure's result comes back unchanged for the modified list.